The team colour enum uses cryptic one-letter member names such as `team_color.b`, which makes comparisons in `SoccerTeam` hard to read and easy to confuse. Give the colours readable, self-describing names so that checks like "is this the blue team" read clearly throughout the code.

Right now `SoccerTeam.Name()` returns "Blue" when `m_dSoccerTeamData.m_Color == team_color.b`. The code that dispatches `Msg_ReturnCommonState` to the stealing player has the same kind of check, and it leans on a `//蓝队` ("blue team") comment to explain what `b` means. The single letter is ambiguous and only readable next to that comment. The fix is to rename the enum member to `blue`, with the red one probably getting a matching full name, so each comparison says what it means. I could add an alias or a helper such as an IsBlue method instead, but renaming keeps one clear spelling rather than two.

Behaviour should not change, since only the identifier changes and each branch keeps its logic. The enum declaration and every other reference to the old member names, in this file and probably in other classes, have to be renamed together or the build breaks. A compile across the project plus a quick check that `Name()` still returns "Blue" for the blue team covers it. If any colour is serialized by name, for example in scenes or assets, that data also needs a look.